Dialog and browser code across the product, project and bundle screens reports outcomes through RecResults, but each screen uses its own words for the same thing. A confirmed dialog is Yes, OK, New or Modified; an aborted one is Abort, Error or Finish; "nothing happened yet" is None, Skip or Empty. This makes loops and callers hard to read and easy to get wrong. We want one shared set of outcome values (untouched, success, cancelled, aborted, concurrency change) used the same way everywhere, with every caller behaving exactly as it does today.

In this form, every Invoke…InputDialog method (product name, product price, special price, contract price and product tax) follows the same pattern. The result starts at RecResults.None. It stays None when pending grid edits cannot be committed, because the dialog never opens in that case. Otherwise a switch maps DialogResult.OK to Yes, Abort to Abort and Cancel to No. Only Yes leads to the merge, where constraints are switched off, tables are merged and bindings are reset. The RecInsertMultiCommand handlers keep opening new dialogs while the result is Yes. The RecOpenMultiCommand handlers start at Yes and walk the visible rows from the focused one, and they stop only on Abort or after the last row.

The trouble is not in this file's logic. The enum members have drifted from screen to screen. The project price screen uses OK, Error and Cancel. The bundle screen uses New, Finish and Skip. The product browser uses Modified, Concurrency and Empty. Every one of them means the same few things. I am moving all callers onto a single vocabulary: Initial for "no decision yet", Success for a confirmed dialog, Cancelled, Aborted, and Changed for the concurrency conflict.

In this file the mapping is mechanical. None becomes Initial, Yes becomes Success, Abort becomes Aborted and No becomes Cancelled. I considered adding aliases so the old and new names could live side by side, but that keeps the ambiguity the cleanup is meant to remove. A straight rename across every caller is clearer, and the compiler flags any member I miss once the old ones are gone. What matters is that each comparison keeps its meaning. The insert loops must still continue only on a confirmed dialog. The open-multi loops must still stop only on Aborted, and Cancelled must still move on to the next row. The merge blocks must still run only on Success. The comments that name the returned value need the same update, for example the one that says None is returned when edits cannot be committed.

Two smaller things travel with this. BindingSourceHelper is probably ambiguous in this file's set of imports now, because elsewhere the project is switching from extension-style calls to explicit Jalsanex.Custom.BindingSourceHelper calls. I will pin it with a using alias, which leaves the call sites in this form untouched. The imports of Jalsanex.Base.Onlineupdate and RalbeRio.Product.UI.SpecialPrice appear to be unused here, or they may feed that ambiguity. I am dropping them, and the build will confirm that nothing still depends on them.

Other screens need the same treatment: the project price history dialog, the avatar browser call, the bundle price dialogs, and the product browser's delete and detail paths. In the product browser, Concurrency becomes Changed and the Modified and Empty values collapse into Success and Initial. Any remaining references to the old members in files I have not touched yet still need a look. The compiler will point to them.

A test should pin down the DialogResult-to-RecResults mapping for each dialog: OK gives Success, Abort gives Aborted, Cancel gives Cancelled, and a failed commit of pending edits gives Initial. It should also cover the multi-open walk, where a Cancelled result advances to the next visible row and Aborted ends the loop. Finally it should check that the merge into productDataSet happens only when the result is Success.